The extension dictionaries that map enum values to their string codes no longer compile. The enum members they reference have been renamed, many of them to drop accents or change their casing, so names like Etat.Proposé, NiveauLiaisonObvoLio.MixteCalculé and Source.Obvolio no longer exist. The dictionaries need to point at the current member names while keeping the exact same byte keys and string codes. Those strings are what callers and serialized data rely on, so none of them may change.

The EtatDict, NiveauLiaisonObvoLioDict and source dictionaries in this file are built from enum members via GetId(). Right now they name Etat.Proposé, Etat.ÀVérifier, Etat.Classé, Etat.Validé, NiveauLiaisonObvoLio.MixteCalculé and MixteConfirmé, and Source.Obvolio. The enums now spell these Propose, AVerifier, Classe, Valide, MixteCalcule, MixteConfirme and ObvoLio, so the initializers no longer resolve. The sibling extension files are being updated in the same way: TypeBlob, ClasseEvenement, Disponibilite and others, plus the qualified Societe.Produit.

The fix is to rename the references and leave the values alone. I could put the old names back on the enums as aliases, but that would keep two spellings alive, and the other dictionaries are already moving to the new names. Only the left-hand side of each entry changes. The strings "propose", "aVerifier", "classe", "valide", "mixteCalcule", "mixteConfirme" and "obvolio" stay exactly as they are. The literal key 3 mapped to "obsoleteMixte" stays a raw number, since it has no enum member. The renamed members probably keep their underlying numeric values, so the byte keys should not change, but I need to check each enum to confirm nothing was renumbered. I also need to check for duplicate keys, because a duplicate would throw when the static field is initialized.

A test should go through each of these dictionaries and assert that every enum member's GetId() maps to the same string as before. It should also assert that key 3 still gives "obsoleteMixte". Then a rename that shifts a value or drops an entry fails the test, not only the build. Other code that still uses the old member names probably needs the same update.